In the constructed gameplay scene, the pause and resume buttons run only the general button handlers and never reach the Pause behaviour, so pausing and resuming do not behave as in the game. The break button also never fully leaves the screen when it is slid out of the way. The scene should pause, resume and hide the break button as the game does, so scripted taps that only reach on-screen controls test the real flow.

The HUD is built with the Btn helper, which wires exactly one callback per button. BtnPause gets its usual handler, but the Pause component is added to the canvas only after BtnPause exists, so its pause logic is never connected. BtnResume on the pause panel likewise calls only buttons.BtnResume. BtnBreak gets its anchor and its pivot set to the right-middle (1, 0.5), so its position counts from its right edge. I expect Pause moves it to x 60 to hide it, and with that pivot it would still reach onto the screen there. The tap harness now skips anything scaled to zero or wholly off screen, so a button that still overlaps the screen stays tappable when it should not be.

I keep the anchor at (1, 0.5) and leave the pivot at its default, probably the centre, so at x 60 the button sits just beyond the right edge. That needs checking against its width. Rather than change Btn's signature for two buttons, I add a second onClick listener after the Pause component exists, with pause.BtnPause on BtnPause and pause.BtnResume on BtnResume. The button handlers still run first. A test should tap pause and check that the pause panel is shown and BtnBreak cannot be found, then tap resume and check that the scene recovers.